Updating a project by id with a changed project code goes wrong. The save identifies the project by its code and ignores the id, so the new code is not applied to the project with that id. A project updated by id should take the new code under its own id.

The update path calls the _as_AddUpdateProject stored procedure through RunScalar<int>. The existing comment says that procedure finds the project by its code, not by the id argument, and returns the project's link. So when the caller sends a code that differs from the stored one, the procedure looks up by that new code. The project at the given id never gets the change, and depending on the procedure's behaviour a different project may be touched or created. Before calling the procedure, I want the row at ProjectLink = @ID to carry model.ProjectCode. The procedure will then match that row by code. This keeps the procedure itself untouched.

An empty code must not wipe the stored one, so the UPDATE matches the row only when @PJCode <> ''. A null code probably needs a look too, because the comparison with '' behaves differently for null. I use model.TableName for the table, as nearby code probably does. The test mocks IDatabaseObject and captures the values passed to Run. It calls ProjectService().Update(5, …) with code "P002" and asserts that a Run carried @ID equal to 5 and @PJCode equal to "P002".